The SMS API client is hard to read because nearly every branch first copies its condition into a throwaway local called `flag`, `flag2` or `flag3` and then tests that local. A cookie accessor also copies its value through an extra `text` variable before returning it. These names carry no meaning, so a reader has to trace each one back to see what is being checked. I want the conditions written inline where they are used, so the intent of each branch is obvious. Behaviour must not change at all: the same commands, results and stream handling.

Throughout the client, branching follows one shape. A condition is evaluated into a local boolean and then tested. In the response handling it is `ignoreError` copied into `flag`. In `GetRejectCountAsync` and `GetRejectListAsync` it is `option == SyncOption.Enabled` and `option == SyncOption.Forced`, which pick the LMS or MMS command over the SMS default. In the send methods it is `response.IsSuccess()`, or `response.Success && response.ResponseResult != null` for the sendtms and senderror calls. In the error-report method it is the two checks that the log zip and the attachment path are non-empty and exist. The cookie getter writes `HttpHandler.GetCookie(url, name)` into `text` and then into `result`. None of these temporaries is read again after its `if`, so they add indirection and tell the reader nothing.

The cleanest fix is to put each expression straight into its `if`. One option is to keep the locals and give them meaningful names such as `isEnabled` or `hasLogFile`. Most of these expressions are already short and self-describing, though, so a named boolean would just restate them. In the two reject methods the if/else-if chain could become a switch on `SyncOption`, or a ternary. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and keeping the existing if/else structure makes the result easy to review line against line. The same goes for the cookie getter: I only assign the call result directly to `result` and keep the surrounding null check on `HttpHandler` and its else branch as they are.

Evaluation order and short-circuiting have to be preserved. `!string.IsNullOrEmpty(logZipPath) && File.Exists(logZipPath)` must still skip the file check when the path is empty. It does, because the `&&` expression moves into the `if` unchanged. Likewise `response.Success && response.ResponseResult != null` still avoids touching the result when the call fails. Each condition was evaluated exactly once before and is still evaluated once, so side effects and ordering stay the same.

Ordering around streams matters most in the send methods. `listStream.Close()` runs before the success check, and that must remain true. I'm only replacing the two lines that compute and test the flag, so the close call and the `PostTypedContentAsync` call stay where they are. In the error-report method, the log stream is opened and added as "senddata", then the attachment is opened and added as "attach". That order and those form field names stay as they are.

Nothing outside this file needs to change, since no signatures or public members are affected. The compiler will catch any stray reference to a removed local. The edit is local enough that no other file should be touched.

A test, if I add one, should pin down behaviour rather than structure. For the reject methods, `SyncOption.Enabled` should produce the LMS command, `Forced` the MMS command, and anything else the SMS command. For the send paths, a successful response should come back through `result`, and an unsuccessful or null one should not. The error-report call should attach the log and the image only when the paths are non-empty and the files exist. The cookie getter should return whatever `GetCookie` yields when a handler is present. These assertions should pass both before and after the cleanup.